Comparisons and assignments involving payment types (TipoRecebimento) across the point-of-sale code are cluttered with explicit (int) casts, and some collection items are cast back to VoRecebimento. This noise makes the payment-labelling logic harder to read and is easy to get wrong. TipoRecebimento values should be usable directly as the integer payment-type ids wherever those ids are compared, stored or passed. Behaviour must stay exactly the same.

In this file the payment-label code compares recebimento.id_tipo_recebimento against TipoRecebimento.CARTAO_CREDITO, CARTAO_DEBITO, VALE_FRETE, TICKET and PAGAMENTO_ANTECIPADO. Each comparison goes through (int), because TipoRecebimento is presumably an enum and id_tipo_recebimento is an integer column. The other call sites show the same pattern: ValidaRecebimentoCondicaoPagamento, doRegistraRecebimento, ListaTipoRecebimentoBloqueado and the IdTipoRecebimento assignments all cast. The cleaner fix is for TipoRecebimento to be something whose members are plain int values, probably static classes with int constants. I don't want to add a helper or extension method at every call site. Then the comparisons read naturally and the casts go away. Since all the other files are being cleaned up in the same pass, this file's casts go too. Nothing in the branching changes: the brand label still applies only to credit and debit cards when the brand is not null, Vale Frete still uses the uppercased denominacao_forma, and Ticket and Pagamento Antecipado keep their suffixes.

The critical point is that every constant keeps its exact numeric value. Ids come from the database and DF-e codes, so a renumbered member would silently relabel payments. Types that are switched on, or used as enum types in method signatures, still need checking to see whether they break. A test should assert each constant's numeric value and check the labels produced for credit, debit, Vale Frete, Ticket, Pagamento Antecipado and an unknown type, which should stay "Outros".